The flow-intensity setters in PlugScript still refer to the old per-branch singleton classes, SetGeneralIntensity, SetR2Intensity and SetR3Intensity. Those were reorganised under new names, so setFlowIntensities has to point at the renamed targets. Otherwise the stage-1 currents stop reaching the branch visuals, or the project no longer builds.

Right now setFlowIntensities gets three singletons through getInstance: SetGeneralIntensity, SetR2Intensity and SetR3Intensity. If an instance is non-null, it passes GetI_Stage1, GetI1_Stage1 and GetI2_Stage1 to setIntensity on it. The intensity targets are being reorganised into SetIntensity012, SetIntensity2 and SetIntensity3, each named after the branch it drives. The circuit-visual side is also growing (there is a new CircuitFlowCreator that toggles WireVisual drawing on a non-zero current). The old type names have to go from this method so it keeps compiling and feeding the right branches.

I'm keeping the change to a swap of the type names only. The getInstance/null-check pattern, the local variable names and the mapping of each stage-1 current to its target all stay as they are, so behaviour doesn't move. I need to confirm that each renamed class still exposes a static getInstance and a setIntensity(float), and I should search for other references to the old names. A check worth doing: after plugging in, each renamed target receives its matching stage-1 value, and a missing singleton is still skipped without an error.